A stun buff has no effect on a character. The character keeps moving, turning and auto-attacking while it is stunned. A stun buff should put the character into its stunned state, with movement and auto-attack blocked until the buff expires, and then return it to normal. The buff that stuns a character should be settable from its template.

The character component already exposes a StateMachine property, but OnStart never builds one. StunnedState's OnBuffAdded and OnBuffRemoved handlers are empty and never subscribed to any BuffComponent. So applying a "Stun" buff changes nothing. I'll add a template-settable StunBuffID. In OnStart I'll build the CharacterStateMachine from a list whose first entry is a plain CharacterState named Normal. That is the default state, and it forbids nothing. The second entry is a StunnedState given the StunBuffID and the GameObject's BuffComponent. StunnedState subscribes to the buff events and ignores buffs with other IDs. It returns the character to Normal only once no instance of the stun buff remains, so overlapping stuns don't end early.

For this to work, CharacterState can no longer be abstract. The state machine has to start in its first state. Its Can* outputs also need to ask the state itself rather than only its StateData. Otherwise a stunned state can't forbid more than its data allows. Edge cases: an empty StunBuffID makes the stun a no-op. A missing BuffComponent means no subscription. A test should apply a short Stun buff and check three things: that CharacterMode becomes Stunned, that CanMove and CanUseAutoAttack are false, and that both come back true once the mode returns to Normal.